When a user enters an invalid map sheet number (for example "x") and clicks the certificate check button, then corrects it and clicks again, the parcel should be saved normally. The failed first attempt must not block or spoil the retry.

The three text boxes have unclear generated names, but the query tells me which is which. The one I set to "x" and then "7" feeds SH_BD, the one set to "3" feeds Ma_Thua, and "120" lands in Dien_Tich, with the commune fixed at '99999'. OnChkGCN_Click handles the check-and-add flow. I suspect it may leave state behind when the sheet number fails to parse, such as a half-built parcel, a stale flag or an open transaction, so the second click may not insert the row. I still need to trace what the handler does on that failure path before deciding on any fix.

I want a regression test that reproduces the user's exact steps: a bad value, one click with Ui.Answer dismissing whatever dialog appears, then the corrected value and a second click. It should assert through TestDb.Scalar that the THUADAT row exists with Dien_Tich "120" for sheet 7, parcel 3 and commune '99999'. Checking the stored area, and not just that the click raises no error, shows the retry actually wrote the data.